The task photo viewer finds its photos through one file-type value, while photo capture code elsewhere stores them under others. Photos taken on a task can therefore fail to show in the viewer, or be missed after one is deleted. Every place should use one consistent image type for task photos.

In this control, Populate and the delete handler both reload the id list with TaskBL.TaskFileIds(taskId, (int)TaskBL.FileType.Photo). Other capture controls build TaskFileDTOs with TaskFileTypeId set from TaskBL.TaskFileType.Photo in one place and FileFormatType.Image in another. That is up to three different enums for what is meant to be one "task photo" type. If their integer values differ, the viewer filters on a type id that the saved rows do not carry, and photos disappear. I am settling on TaskBL.TaskFileType.Image as the single value, because it is the task-file enum that matches the TaskFileTypeId column. FileType and FileFormatType probably describe something else.

Both calls here must change together. Otherwise, after DeleteTaskFileById, the reloaded list uses a different type from the first load, and Index and DisplayPhoto work on the wrong set. The savers in the other controls move to the same value. Other callers of TaskFileIds or FileType.Photo, and any rows already stored under the old id, still need a look. A test should save a photo through a capture path and check that TaskFileIds with TaskFileType.Image returns it, both before and after a delete.